LoopingSelectorPanel, along with several sibling classes in Windows.UI.Xaml.Controls.Primitives, no longer builds. Its members refer to state and helpers that the class never declares. It should build again and keep comparing equal by native identity, so that the Primitives projection is usable again.

The class body already has logic, such as the identity doc comment, that reads `_inner` and falls back to the IWinRTObject native object. Its constructors and interface plumbing probably also expect a lazily created default interface, a per-type cache of interfaces, a `_default` reference and an overridability check for query-interface handling. None of these are declared, so the type cannot compile.

The same gap shows up in ProgressBarTemplateSettings, PivotPanel, Thumb, TickBar and others. I'll declare the same set in each class rather than pull in a shared base, because each one already derives from its own XAML base type. The set is:
- `_inner`, starting as null,
- `_defaultLazy`, typed to that class's own interface, here `ILoopingSelectorPanel`,
- `_lazyInterfaces`,
- `IsOverridableInterface`, which returns false.

Returning false fits because all of these classes are sealed. LoopingSelectorPanel also needs `_default` as an alias of `_inner`, since code elsewhere in it probably uses that name. It also needs `operator !=` defined as the negation of `==`; C# requires the pair, and this class probably already declares `==` by identity.

A test should first confirm the project builds. It should then check that two wrappers over the same native object compare equal with `==` and not unequal with `!=`, and that null operands behave consistently.